A memory created with a given line bit size, saved and then loaded again does not come back with that line size, so the loaded memory fails its configuration check. Loading should keep the line size, and a failed load should not leave the file held open.

The constructor that takes LineBitSize sets only the private mLineBitSize. Only public members are serialized, so on load LoadMemoryConfig copies StdLineSize back into mLineBitSize. A memory built through that constructor never had StdLineSize set. Its saved file probably carries the default, and the loaded copy gets a wrong line size. I could instead derive the size from the line contents on load, but the loader already trusts StdLineSize. The simpler fix is to set StdLineSize in the constructor alongside mLineBitSize, so both always agree from creation.

The loader also opens a StreamReader and closes it only after Deserialize returns. If deserialization throws, the file stays open. Wrapping the read in a using block fixes that, and I do the same for the other XML loaders. A test should build new Memory(8) with blocks of 3 and 5 bits, then save and reload it. It should assert that LineBitSize is 8 and that CheckMemoryConfig passes.